Saving to XML always drops property ids that the cloud gateway helper does not accept, even when a full, unrestricted save is requested. Any other properties are lost after a save and reload. Only the limited export should filter; a normal save should keep every property.

Right now the loop over _propertyIdList writes a "Py" element only when HelperCloudGatewayProperties.Singelton.CheckProperty(item) returns true. The comment even admits that other ids are lost after a save and load through XML. The companion WriteToXml on the property list already takes a parFlagLimitedProperties argument, but it also ignores it and filters unconditionally. So the limited-versus-full distinction exists in the signatures but has no effect, and every save behaves like a cloud export.

The fix is to make the filter conditional: apply CheckProperty only when parFlagLimitedProperties is true, and write everything otherwise. I'm doing this in both places so they agree, and updating both comments. Short-circuiting on the flag first also skips the singleton lookup for full saves. The flag is probably already passed into this write path, but I still need to check that each caller passes the value it intends. Tests should show that a full save round-trips an id CheckProperty rejects, and that a limited save still leaves it out.